The terminal communication code is hard to read and search because of misspelled and inconsistent names. The send/receive timeout timer is spelled "TimOut", one field says "Adress", a flag has a "Carc" typo, and the communication-parameters type starts with a lowercase letter. Some locals have meaningless names such as "inputStrangest" and "varr". The framing code also carries redundant casts and a bare mask literal where a named mask would say what it is for. Clean up the naming and noise across the FOS5 serial and TCP paths and the surrounding integration code. Framing, escaping, timeouts and return codes must behave exactly as before.

The serial send routine builds a frame and escapes every data byte equal to 0x01, 0x02 or 0x03 as 0x01 followed by the byte ORed with SEND_MASK. The LRC byte is escaped by the same rule. After sending, it starts a 3000 ms one-shot timer and waits for ACK (0x06) or NACK (0x15). It tries up to three times. The receive routine uses a second timer whose interval comes from Math.Max(iTimeoutSec, 1) and which only starts when iTimeoutSec is above zero. It returns -2 on timeout and -1 on errors or abort. After an escape byte it unmasks the next byte with a bare (byte)0x03. The TCP receive path in another file uses the same timer pattern.

The problem is readability, not behaviour. The timer local is TimerSendRecvTimOut in every one of these methods, which makes it awkward to grep for "TimeOut". Expressions like (byte)0x01 in a byte slot or (byte)(bIntMsg[i]) on what is already a byte add noise. The receive unmask uses a magic number, even though the send side already has SEND_MASK.

My plan is to rename each timer local to TimerSendRecvTimeOut. Each one is declared and used inside a single method, so the rename stays local. Compile-time constants like 0x01 convert implicitly into a byte element or a byte array initializer, so those casts can go. bMsgLengthBuf[0] * 256 + bMsgLengthBuf[1] already promotes to int, so the casts in the TCP length calculation are redundant too. For the unmask I want RECV_MASK, to pair with SEND_MASK. I need to confirm it holds exactly the value of the literal it replaces. Otherwise escaped bytes decode differently. This has to stay a pure rename with no new abstraction, since any behaviour change to framing would be a real risk here.

A few edge cases need care. The LRC branch uses a compound |= on a byte element with SEND_MASK. Dropping the cast on the initializer must not change the element type, and it doesn't, because the array is still new byte[]. Wherever I drop a cast on bIntMsg[i], the source must really be a byte array, or the assignment stops compiling. The compiler will catch that rather than silently widening anything. The comment "mask out the 2 MSB" sits next to a mask that keeps the low bits. I'm leaving that comment alone in this cleanup.

The renames reach further than this file. ComPortORIPAdress becomes ComPortOrIPAddress, and every reference to it has to move, including the port-surveillance loop and the log lines. The public type communicationParams becomes CommunicationParams. Its declaration and every construction site need updating, and any outside consumer of cParam's type will see the new name, so that needs a check. The smaller renames are myList to tcpListener, CarcPlacedCorrectAnswerReady to CardPlacedCorrectAnswerReady, and the locals in BuildXMLRequestGetMenu. Each must be applied at every use so nothing is left half-renamed.

A test should pin the wire behaviour. It should check the following:
- Escaping of 0x01 to 0x03 in data and in the LRC.
- That a received escape sequence decodes back to the original byte.
- ACK returning true.
- NACK causing a resend, for up to three tries.
- Serial receive returning -2 on timeout only when iTimeoutSec is positive, and -1 on abort.
- The TCP path rejecting lengths under 4 and computing the length from the two header bytes as before.

If those pass unchanged, the cleanup is sound.